The WordPress sync needs invoices and estimates on the server side to reconcile against the site's copies. Other kinds, like currencies and invoice-to-company links, already have a sync header service. Invoices have none, so the sync cannot ask which invoices changed since the last run, look up a set of invoices by id, or limit either of those reads to one owner. This should work for both invoices and estimates. Each header should carry the invoice number and its kind, so the site side can match records.

Today this file defines sync header services such as the currency one and InvoiceToCompanySyncHeaderService. These derive from ObjectSyncHeaderService and project an entity onto a header through an expression. Invoices have no equivalent, even though the site-side services now carry an invoice number and a WordPressInvoiceType on their headers. The server needs a matching header that has an Id, InvoiceNumber, InvoiceType, IsRemoved and a LastUpdate taken from Timestamp. The kind is read from the loaded record's Type.

I am writing this as a standalone class over IInvoiceBaseDao rather than deriving from ObjectSyncHeaderService. The lookups are probably over the InvoiceBase hierarchy, where the kind comes from the loaded entity's Type. A projection expression inside the query may not translate that well. So I load the entities and project them in memory, in a Headers helper, keyed by Id. The time-based read filters on Timestamp >= lastSyncedDateTime, so the boundary is inclusive. The id-list read runs in chunks of 2000 ids so that the IN clause stays bounded. The owner-bound variants either add OwnerId == userId to the query, or, for ids, reuse the id read and then Get each record to check its owner. That last path loads each invoice twice and could be tightened later. Every LoadAll method is a read-only transaction.

IInvoiceSyncHeaderService and InvoiceSyncHeader still need a look. So do the service wiring and whatever caller consumes these reads. Tests should pin down several things. An invoice created from the site shows up in LoadAll(DateTime.MinValue) with its number and kind. Removed invoices come back flagged. An id list longer than one chunk returns every record. The owner-bound reads exclude other owners' invoices.